When a device cannot give a usable vendor_id, for example because its answer is too short, device validation does not fail cleanly. The connect hangs until a timeout. It should fail at once with "Invalid vendor_id specific device is connected." and leave the DTM offline.

JobDeviceValidation reads vendor_id and model_id and reports the result through _AsyncResult. When the vendor check fails, it invokes the error callback and completes with false. It does not return, so it goes on to the model_id check, which can complete and call back a second time. The vendor check also tests itemPath.Value, but the model check and the parse use GetValue(). A value that is unreadable but not null can therefore reach int.TryParse incorrectly. Two other paths log or return without ever completing the async result: a null _Device, and a null response or missing error callback. The caller then probably waits out its timeout.

I plan to complete with false on every early exit and to return after each vendor failure. I also plan to switch the vendor check to GetValue(). My test uses a device file that answers vendor_id too short. It asserts the vendor message, the offline output, and that the call finishes well under the timeout.